OpusGlobal can ask the main window to open the customer search, but there is no way for it to open the population-register (national registry) search. Calling its population-register search window from elsewhere in OPUS should bring up the main window's registry search for the given actor type, honouring the activate and change-search flags. It should return whatever the user picked, just as the ordinary customer search does.

The main form's constructor wires OpusGlobal delegates to its own handlers. DelOpenCustomerSearch goes to OpusGlobal_OpenSearch, which ends in the private OpenSearch. OpenSearch refreshes the form and returns new SearchUI(...).SearchCustomer(), passing OpenCustomerFormByID so a hit can open the customer form. Nothing is assigned to OpusGlobal's population-register delegate, DelOpenNatRegSearch. So a call to OpenNatRegSearchWindow has nothing on the main window to reach. I'll follow the existing pattern rather than invent a new route. In the other partial file, OpusGlobal_OpenNatRegSearch takes OpusSearchEventArgs and passes TypeOfActor, ActivateMode and ChangeSearch on. Here, a private OpenNatRegSearch refreshes and returns new SearchNatRegUI(typeOfActor, activateMode, changeSearch, null, OpenCustomerFormByID).SearchNatReg(), typed NatRegSearchResult. Unlike OpenSearch, it takes no search field or term, since the registry search has none to pass.

I still need to check that SearchNatRegUI has that constructor shape and what the null argument means. The test should build frmOPUS and call OpusGlobal.Instance().OpenNatRegSearchWindow for a Patient. A timer closes any modal form so the test doesn't block. The test should then assert that frmSearchNatReg appeared, either as the opened form or in the exception message when the session check stops it while loading.